The attribute that limits a setting to a fixed set of choices is now called AvailableValues, but the VROA setup view models still use the older AvailableValuesList. Every VROA setting with a restricted list, including dB weighting, default signal and pulse type, levels, no-sound rate and reward order, should use the current name. Each must keep offering exactly the same options in the same order.

In the VROA setup view models, restricted settings carry AvailableValuesList with their allowed values. TestAudioMode allows NormalHearing and HL. DefaultSignalType allows the four SSM signals, plus Speech in the common defaults but not in the screening defaults. DefaultPulseType allows Gated and Continuous. There are also integer lists for Level1000, Level4000 and NoSoundTrialsPercent, and an enum list for RewardOrder. The settings UI probably reads these to fill combo boxes. I am moving every use to AvailableValues and passing the same arguments in the same order. I prefer this to keeping an obsolete alias, because an alias would leave two names for one thing. It also matters that the new attribute takes both enum values and ints, since the VROA settings use both.

Other VROA setup classes change alongside this one, and usages elsewhere in the solution still need a look. A test should check that the values reported for each property have not changed. In particular, Speech must appear only for the common DefaultSignalType, and NoSoundTrialsPercent must still offer 0 through 50 in its existing steps.